Several test classes each carry their own copies of the same helpers: private-field and private-method reflection wrappers, and the block that points the plug-in manager at the program folder and initializes it. These copies drift apart in naming and are easy to get subtly wrong. The test helpers should live in one place, so every test sets up the program folder and reaches into private members the same way.

ToolsATests defines its own Get and Call, which use NonPublic | Instance reflection to read a field and invoke a method. Its Plugins() helper checks PluginManager.Instance.IsInitialized and, if the manager is not initialized, sets m_basePath to Build.Dir and calls Initialize. ViewersATests has the same plug-in block. CharredTests has an F/Call pair and its own type-factory setup. I am moving the setup into Build: UseTypeFactory, UsePlugins and UseProgramFolder. The reflection wrappers go into a shared Reflect class, which CharredTests and ToolsATests import with a using static.

In ToolsATests, Plugins() becomes Build.UsePlugins() followed by returning the instance. The IsInitialized guard moves into UsePlugins, so repeated calls still initialize only once. The local Get and Call go away. The Reflect versions have to keep the same names and work on the same private members. Call now returns its result, which is harmless for the void uses here. The BindingFlags import may no longer be needed, but that still needs a look. The existing tool tests should pass unchanged, and that is the check.